Across the controller and its presenters, many methods create a throwaway local, such as a reader, writer or launcher, only to call one method on it on the very next line. Inline these one-use temporaries so the code reads more directly. Behaviour must stay exactly the same.

In this presenter's build method, a ThermalDataReader is assigned to a local named thermalDataReader that is used once to call Read(), and then never again. The same pattern of a temporary that is assigned and then used once appears elsewhere too: GadgetDataCleaner, SettingsRegistryDataWriter, RequiredApplicationsLauncherApp, WindowInteropHelper, a DropShadow cast, and the tooltip presenter's own ThermalDataReader. The local adds a name without adding meaning. I will construct the reader and call Read() in one expression. The result still goes into thermalDataDictionary, which the sensor loop and fan loop keep using, so the rest of the method stays the same.

I will keep the locals that are read more than once, and I will not merge the many separate reads into one shared reader. The comment in getMeasurementUnit says repeated reads are expected, and changing that would alter behaviour rather than just tidy the code. Evaluation order stays the same in each case because the constructor still runs right before the call. Existing tests should pass unchanged. A focused check would confirm that the sensor and fan collections still fill from the dictionary as they did before.